In Pusher, the local flag that records whether a carried stack is moving upward has an unclear name, `ayant`. A reader cannot tell what it means without tracing it. It should have a plain name that says what it tracks, with no change in behaviour.

Today the flag starts false. It is set only when the stack belongs to a prop that actually moved and the carry's vertical size clears SmallestLift. In that case it takes the result of X87.Below(0, carry.Y), so it is true when the carry goes upward. Later, while moving each stack item, the flag decides whether that item gets the Lifted bit. The logic is sound, but `ayant` describes none of it. I am renaming it to `rising`, which matches the upward check and the Lifted bit it controls. A longer name that restates the comparison would add little.

This is a rename only. Every use of the variable sits inside this method, so nothing outside Pusher is affected. The other files in the same pass get similar local renames. There is no behaviour to test. The existing tests on lifted stack items should still pass unchanged, and the build is the real check that every reference was updated.